Prefill attachments use a separate attachment-type enum, so their types cannot be used interchangeably with the correspondence service's attachment type, and that service's type cannot describe form-task PDFs. Prefill attachment types should be the same type as correspondence attachment types, which should also cover form-task PDFs.

Today the prefill attachment classes type their AttachmentType field and property as Altinn_GetPrefillDataBasicV2.AttachmentType. That enum lives in the prefill proxy and duplicates the DataContract "AttachmentType" in the serviceEntity/2009/10 namespace, which the correspondence proxy also declares. Because there are two CLR types for one contract, values cannot pass between the two services without casts or mapping. In the NORLAVAN_GetPrefillDataBasicV2 class I point both the private field and the required DataMember property at Altinn_CorrespondenceExternalBasic.AttachmentType. The duplicate enum in the Altinn prefill proxy goes away, and its attachment class is retyped the same way.

Keeping a mapping layer between the two enums is the alternative, but a single enum is simpler. The correspondence enum needs formtask_pdf = 23 so it can describe form-task PDFs. Every remaining reference to the old qualified name still needs a look, or the build breaks. A test should check that serializing and deserializing each value, including formtask_pdf, gives the same value back.